The air-conditioner device's KNX handling is broken for temperature setpoints and heating/cooling mode. When a setpoint telegram arrives, the device does not turn it into a correct temperature command, and the value's format depends on the machine's locale. A heating/cooling mode telegram is also misread. In the other direction, the heating/cooling feedback sent back to the bus is not understood by KNX devices, and cooling is reported with the wrong polarity. Incoming setpoints and mode changes should work, and the feedback the bus sees should be correct on any locale.

In the telegram handler, once the destination address matches `SetpointTemperatureWriteDatapoint`, the code lets the datapoint type handle the payload and then casts it to `DPTScaling` to read the value. A setpoint is a temperature, so the datapoint is probably a `DPTValueTemp`. If so, the cast throws before any command is built, or at best reads the number with the wrong meaning. The `HeatingCoolingWriteDatapoint` branch has the same copy-paste cast to `DPTScaling`, though that datapoint is a heat/cool switch. I change each cast to the type the datapoint really carries: `DPTValueTemp` for the setpoint and `DPTHeatCool` for the mode. I expect the setpoint's `GetValue` to return a number that carries fractions. Then `value.ToString()` with no argument uses the current culture, so a German or other comma locale sends "21,5" as the `Parameter`. I format it with `CultureInfo.InvariantCulture` so the command side always gets a dot decimal. The file may need a `System.Globalization` using; that still needs a check.

On the outgoing side, the switch-value update sends `Value.IsHeating.ToString()` and `Value.IsCooling.ToString()` to `telegramsSender.SendCommand`. Those give "True"/"False", which is probably not the boolean string form the sender expects for a 1-bit DPT. There is probably already a helper extension, `ConvertBooleanToStringBoolean`, that produces that form, and I use it rather than writing another conversion here. Both flags use the same `HeatingCoolingFeedbackDatapoint`. In the heat/cool DPT, true means heating and false means cooling, so the cooling branch has to send the negation of `IsCooling`. Sending `IsCooling` as it is would report heating whenever cooling turns on.

The flags appear to be nullable, so I use the null-conditional form. A null flag then passes null to `SendCommand` where it used to pass an empty string, and how the sender treats null still needs a look. When both flags change in one update, two feedback telegrams go to the same address. If they agree, that is redundant but harmless. I keep that behaviour as it is.

Tests should check four things. A setpoint telegram for a value like 21.5 yields a `SmartHomeCommandModel` with `Action` Temperature and `Parameter` "21.5" even when the thread culture uses commas. A heat/cool write telegram is handled without a cast exception. Setting `IsHeating` true sends the heating encoding. Setting `IsCooling` true sends the cooling encoding, the same value as heating false, on the feedback address.